The live upload tests answer message boxes with a background thread whose timer closes every open window, not just message boxes. Windows a test opens on purpose get closed too, and their titles are recorded as if they were messages. These tests should answer only the message boxes the upload shows, record their text in order, and behave the same way as the other screen tests.

Today WithMessages starts a new STA thread, runs pJob on it, and starts a 50 ms timer there. On each tick the timer walks Application.OpenForms and closes every form it finds. It records msgbox_text when the form has that field, and the form's Text when it does not. Any exception is rethrown wrapped as "job failed". Because the sweep checks neither modality nor the owning thread, it closes non-modal forms such as a main or event form that the test opened on purpose. It also puts their titles into the message list, which makes order assertions unreliable. A second thread is also unnecessary, since a MsgBox pumps its own loop on the calling thread, so a timer on that thread still fires.

I'll have WithMessages delegate to the shared Answering helper in UiDriver instead of keeping its own copy. That helper ignores non-modal forms and answers message boxes with OK through DialogResult rather than Close. It cancels any other modal window after a bit more than 100 ticks. One difference is that exceptions now propagate unwrapped. The tests should check that the job's Boolean result still comes back, that the messages arrive in order with only real message texts, and that a non-modal form stays open after the job.